The profile sheet, 2D member and practical reinforcement definitions need an extra piece of context when they are built, so that what they produce can depend on it. The generator that assembles the full definition list has no such context and must keep working without it.

Right now the generator builds its list of definitions with XmlConstants as the only argument for every entry, ProfileSheetDefinitions, Member2DDefinitions and PracticalReinforcementDefinitions included. Those three classes are gaining a second constructor parameter for the new context elsewhere in the project. Once that happens this list no longer compiles, because nothing here supplies the second argument. The generator has nothing meaningful to pass, so it passes null explicitly.

I could add an overload that takes only XmlConstants. I would rather keep one constructor, though, so that every other caller has to decide deliberately what to supply. The explicit null also marks the generator as the place that runs without the context. The cost is that all three classes must treat a null second argument as "not available" and fall back to their current behaviour, not fail. That still needs checking in each class. A test should build the generator's definition list and confirm that constructing the three definitions with null does not throw. It should also check that what they emit matches what they emitted before the extra parameter existed.